The batch controller in ApiBatch no longer builds against the current data-access driver and login model. The batch and task state enums now use Spanish member names, the load levels are numbered, and the driver's query results and last exception come back with a more general type. Batches must work end to end again through the administration layer: create a batch with its tasks, create a run of it, play, pause or cancel it, and run it. This matters because the batch runner has already moved to the new state names, and the two must agree on every state.

Right now the controller leans on the old shapes of the driver. LastErrorDriver reads Driver.Access.LastException.Exception.Message directly. Every listing method returns Driver.Query.datatable(hash, pars), or datatable(hash, null) where there are no parameters, as a DataTable. The failure path in the execute branch throws Driver.Access.LastException.Exception as is. PlayBatch, PauseBatch and CancelBatch pass sys_batch_state.play, pause and cancel. The instance-creation code loads the batch with loadLevel.Deep and seeds the log with sys_batch_state.ready and each task log with sys_task_state.ready.

The cause is that the model and driver library changed under this code. datatable and LastException.Exception no longer come back typed as DataTable and Exception. The state enums now have names like PorIniciar, Pausado, Cancelado, EnProceso, TerminadoConExito and TerminadoPorError, and task states like EnEspera and EnEjecucion. loadLevel offers numbered levels. The runner already uses the new names: it starts with EnProceso, stops the loop on Pausado or Cancelado, and treats TerminadoConExito, TerminadoPorError and Cancelado as terminal. So the controller is the piece left behind.

For the types I'll cast at each call site. Casting to DataTable keeps every public method returning DataTable, which is what the administration pass-throughs and their callers expect. Changing the return types to object would spread the problem outward. I use an explicit cast rather than "as" on purpose: a wrong type should fail loudly at the cast, not turn into a null table that looks like "no rows". The same goes for casting LastException.Exception to Exception, both for the message and for the throw in the execute path. There the surrounding catch still handles what is thrown.

The enum mapping needs the most care. Each old name must land on the new member with the same meaning, and there is no one-to-one pairing. The old enum had both a "play" and a "ready"; I map both to PorIniciar. Playing a batch means putting it back into the to-be-started state that the runner picks up, and a fresh run starts in that same state. Pause maps to Pausado and cancel to Cancelado, matching what the runner checks after each task. A new task log starts as EnEspera. The runner only lists tasks whose task_state is 0, so I still need to check that EnEspera is the zero member, or new runs will run nothing. Deep becomes Level3. I should confirm that Level3 loads at least what Deep did for sys_batch. The task weights come from GetTaskBatch(bat.sys_pk) in any case, so probably only the batch row itself matters there.

Beyond this file, the runner is already being moved to the new names. The local data-model code also needs its updates: CommandTypes becomes Rowset, Scalar and Void, the table and view listings convert with ToArray, and CreateDefaultFileSys needs a real implementation so a fresh database has the batch tables at all. Any other place that names the old state members still needs a search.

A test should drive batches through the administration pass-throughs. It creates a batch with a few tasks and then an instance. The log should start as PorIniciar, every task log as EnEspera, and the percent weights should add up the way TaskDelta computes them. Pause and cancel should store Pausado and Cancelado, and play should return the batch to PorIniciar. Running an instance whose tasks all succeed should end in TerminadoConExito. A failing statement should surface the driver's real error message, not "Error Desconocido".